In the tree-view handler that opens the cloud group configuration dialog, the presenter wrapping the dialog sits in a local variable named `ppp`, in both the cloud group branch and the EdgeHub Ethernet group branch. The name says nothing about what the object is, which makes the code harder to read and maintain. Give it a meaningful name. Behaviour must stay exactly the same.

Both branches build a `FormCloudGroupConfig`, wire up its events, and then wrap it in a `CloudGroupConfigPst` inside a `using` block. In the cloud branch the presenter gets `false`; in the EdgeHub branch (image index 79) it gets `true` and `m_edgeHubLib`. Inside the block the font is resized when `m_DisplayMode` is Hdpi and `m_Scaling` is not 1, and then `ShowDialog` is called on the presenter. The only problem is the opaque name `ppp`. The object is clearly the presenter for the form `d`, so `presenter` is the obvious name. I keep it identical in both branches so they still read alike. Each name lives only inside its own `using` scope, so neither clashes with the other or with anything outside.

I am deliberately not renaming `d`. I am also not touching the odd brace style in the first branch or the `SwithToLogoutState` spelling, because that event name belongs to the form's public surface and changing it would reach other files. A plain local rename changes no behaviour, so no new test is needed. I will only check that the file compiles and that both dialogs still open, honour the HDPI font scaling, and are disposed as before.